In the provision importer's `ProcessEntity`, the incoming source is cast to a `Company` and stored in a local called `_source`. That name is a problem: the leading underscore is the convention for fields, and it sits right next to the `source` parameter, so readers keep mixing the two up or looking for a class member that doesn't exist. The method reads dozens of company properties, so this confusion runs through the whole body. The local should have a plain, descriptive name that says what it holds. Nothing about the import's behaviour or output should change.

`ProcessEntity` takes an `ISourceEntity source` and casts it with `as Company`, returning false when the cast yields null. The result goes into a local named `_source`. Everything after that reads from this local: the database version and release number for the provision, the owner and business names, the contact count, the phone numbers, the fiscal end date, and every address field including the province and country checks. The variable is passed to `SetBusinessOwnerName` and to `GetIdentifiableInfo` in the invalid-province error and the country-code lookup.

The trouble is just the name. An underscore prefix in C# usually marks a private field. Here it is a local that differs from the parameter `source` by a single character, so reading `_source.Prov` next to `source` invites mistakes, and a search for `_source` suggests class state that isn't there. The variable also holds a `Company`, not a generic source, and the name should say so. I'll call it `company`, which matches its type and the wording in the existing comments ("not from the source company").

I could fold the cast and null check into a pattern like `source is Company company`. That would also remove the old name, but it changes the shape of the guard. I want this to be purely a rename with the same `as` cast, the same null test and the same `return false`, so the behaviour is obviously unchanged. Tidying the guard can be a separate step if anyone wants it.

The rename is mechanical, but I need to catch every use. That includes the ones inside the `ValidationMessage` construction, where `_source` appears in four arguments, and the two `AddressRegion.FindByAny` calls on the province. A missed use would not compile, because the old name would no longer exist, so the compiler will catch any gaps. The other risk is a clash. I still need to check whether the class or its base already has a member named `company`. If so, the new local would shadow it silently in this method, and any later attempt to reach that member would pick up the local instead. I should also check that no nested scope in the method declares its own `company`. The existing comments need no edits. They describe the data flow and the rename does not touch them, and I'll leave their wording alone, including the note about the date format.

Nothing outside this method should need to change. The local is invisible to callers, and `SetBusinessOwnerName` receives the same object as before. Whatever `SetBusinessOwnerName` calls its own parameter is its own business, although it is worth a glance to see whether it uses the same underscore style and would benefit from the same treatment later.

For testing, the aim is to confirm that nothing moved. The existing tests for this importer should pass untouched. If coverage is thin, a useful check is to feed in a non-`Company` source and confirm that false is returned. Then feed in a populated `Company` and confirm that `source_product_version`, `source_license`, `business_name`, the phone fields, `year_end_date` and the address fields, including county and country, come through with the same values as before the rename.